The fire-gem enemy skill accepts a delay argument, but the delay does nothing. Whatever number of rounds is configured, the listed gems start burning the player from the first move. Designers who set a delay expect the player to get that many rounds, each with an actual move, before fire damage starts. The fire should begin only after those rounds have passed. A delay of zero should keep today's behaviour of damaging from the start. The wave-skill icon option should keep working as it does now.

Today FireGemEA stores _delayRound in its constructor and never reads it again. _Activate hooks MovingGemFunc onto SkillInstance.movingGemEvent at once, so the fire is live from the first move whatever delay the table gives. _useAsWaveSkill is also stored and never read. The constructor only needs the useAsWaveSkill argument to decide whether to set WaveSkillIconId, so I can drop that field.

My plan is to delay the hook itself rather than put a check inside MovingGemFunc. When _delayRound is above zero, _Activate subscribes a small handler to SkillInstance.endWholeRoundEvent and resets a round counter. At each whole-round end the handler counts the round only if Puzzle.protectedData.haveMoved is set. Once the counter reaches _delayRound, the handler unsubscribes itself and subscribes MovingGemFunc. Doing it this way keeps the per-gem path untouched and costs nothing after the switch. It also matches the "rounds with a move" meaning that BlockSomeActiveSkillEA uses for its delay. With a delay of zero or less, the old immediate subscription is kept.

There are a few edge cases. _Activate resets the counter, so re-activation starts the delay over. _DeActivate must remove the delay handler as well as MovingGemFunc, because the skill can end before the delay runs out. Removing a handler that was never added should be harmless with C# events. The extra outcome and the boss icon still activate right away, not after the delay. I should probably check whether a saved or partial activation path exists that would need to restore a counter that is partly done.

A test should pin down three things. With a delay of 2, no HP is lost during the first two moved rounds, and damage starts on the round after. Rounds that end without a move do not count toward the delay. Deactivating during the delay leaves no handler behind.